Several local variables in the race screen program have names that are misleading or say nothing. The racer looked up from the race manager is called "human" even though it can be a computer seat. The results loop copies its counter into a second index for no reason. Elsewhere there are single letters like p, pd, o, a and i for a value's x position, an unclamped x, a bob height, a seat number and a sprite column. Please rename these to descriptive names, with no change in behaviour. The code should be easier to read and safer to edit.

This is a readability pass over the race screen program, and behaviour should stay exactly as it is. The clearest problem is in the finish-time recording. There the code takes `raceManager.players[p.index]` and stores it in a variable named `human`. The comment above it says seat indices cover humans first and computer seats packed behind them. So the entry can just as well be a computer racer, and the name misleads anyone reading the best-time logic. I'll call it `racer`. Its `finishTime` and `placment` reads stay the same. The field name `placment` is misspelled, but it belongs to `RaceManager.Player`, so I'm leaving it alone here.

In the results drawing loop, the counter is `j`, and then `int i = j;` is declared just so the rest of the body can use `i`. That copy adds nothing. I'll make `i` the loop variable and drop the alias. The reveal timing comment refers to `j`, so it has to be reworded around `i` while keeping its example: the third row, index 2, shows after 1.5 seconds. The condition `i / 2f + 0.5f` keeps its float division, so rows still appear every half second starting at 0.5. I need to make sure no other `i` is declared in that loop body. The body continues past what I'm touching, so I'll check it before renaming.

`Setting` holds the x position of the drawn value in a float named `p`. It nudges that by +4 on hover and -4 while the button is held, then draws the value at `p + 8`. `p` also means a `Player` in many other places in this class, so `valueX` is a better name. The label is still drawn from the untouched `x`. The hit-area test sits between these lines, and the rename shouldn't touch it. The method still returns false at the end as before.

In `MapIcon`, the last parameter `o` is the amplitude of the sine bob applied to the icon's y. The callers pass 2 and -2 positionally, so renaming it to `bobHeight` breaks nothing, and the default of 0 stays. I'm not sure any caller uses a named argument `o:`, so I'll search the project before committing. The `pd` local holds x before clamping into the window inset by 8 pixels, and it decides which edge arrow to draw. `unclampedX` says exactly that. Both comparisons keep their strict `<` and `>`, so an icon sitting exactly at the clamp bound still draws no arrow.

`PlayerSettings` counts seats with `a`. That counter feeds the seat x formula and increments once per player, so `seat` fits. The weather widget computes a sprite sheet x into `int i`. Naming it `spriteX` matches its use as the first argument to `R.spr` and lines up with the comment about x 32 + 2 * 32 = 96.

None of this changes any public surface apart from the optional parameter name of the private-looking `MapIcon`. No other files need edits. The best check is that the screens look the same. A test, or a careful manual run, should confirm the following. A computer racer's finish time and rank still land in its own best-time slot. Result rows still appear half a second apart. Setting values still shift 4 pixels on hover and return while held. Off-window map icons still pin 8 pixels inside the edge with the correct-side arrow. The weather sprite at intensity 0.5 is still column 96.